The main client window's dock panel has no theme assigned, so with the docking library in use the main window, and the editor and content-editor dock panels that show the same gap, probably do not display or lay out correctly. Separately, anything in the client that asks the model's generic factory for a text-input dialog finds nothing registered for it. The main window should open with a themed dock panel and the dialog should be available.

The main form's constructor calls InitializeComponent, positions and sizes the window, then builds a ClientModel and gives it a fresh GenericFactory before creating the controller. Nothing assigns a Theme to dockPanelMain. The docking library probably expects one before content is docked, which is why the editor window and the content-editor list panel have the same gap. I'll set dockPanelMain.Theme to a new DockPanelTheme right after InitializeComponent, before anything docks into it, and do the same in those other panels. The factory is also empty of any text-input dialog, so a request for one has nothing to create. I'll make an InputTextDialogFactory and register its CreatureType with its Create method on m_model.GenericFactory. That has to happen before the controller is built, since the existing comment says the controller receives the model with its factory already set. Registering it here in the application keeps the shared model free of a direct WinForms dependency.

While touching the usings I'll drop the ones that look unused, such as Common.Export, MindWiki.Editors, Common.FileDialog and Common.WinForms.ValueChanger, and still need a build to confirm none are needed. A test should check that a constructed form's dock panel has a non-null theme, and that the model's factory can create an input text dialog by the type it was registered under.